In UfoManager, the value passed to iTween's "time" argument for the UFO's move to its target is held in a variable named `speed`. It is really a duration (distance divided by a rate), so the name misleads readers. Rename it for clarity without changing behaviour.

The UFO movement code takes the UFO's 2D position and m_TargetPoint, measures the distance between them, and divides it by 200f. The result goes to iTween.MoveTo under the "time" key, with a linear ease and a DoneMove callback. Because distance divided by a fixed rate gives seconds, this value is a travel time. The fixed rate is the real speed. Calling the variable `speed` suggests the opposite of what it holds. Anyone tuning it could push the divisor the wrong way.

I will rename the local to `time` so it matches the iTween hash key it feeds. I will not add a separate speed constant, because the task is just to correct the name. The formula, the easing, the callback and the target coordinates all stay exactly as they are. The variable is local, so nothing else in UfoManager has to follow. Movement timing should come out identical, so a check only needs to confirm that the UFO still reaches its target at the same pace.